FormatPhone's behaviour has no tests. Phone numbers should keep only their digits, be rejected (empty result) when they don't start with an allowed country prefix, and fill a # template in order. The tests should also use the configured API base instead of a hardcoded local address.

The `Target` used by the run-resume tests is a compile-time constant with a fixed local host and port. It breaks as soon as the API base in `Ui.Api` points elsewhere. I want it built from `Ui.Api` plus the `/site/detail/1/index.html` path. That concatenation may not be a constant expression, so I make the field `static readonly` rather than `const`. I still need to check whether `Ui.Api` carries a trailing slash. If it does, the path would get a double slash.

For the phone formatter, I am testing the existing extension rather than changing it. The test should pin three behaviours. First, with an empty format and an empty filter, punctuation, spaces and the plus sign are stripped, leaving "97317112233". Second, an initials filter written as "973, 974", with a space after the comma, rejects a number starting with 62 and returns an empty string instead of the raw input. Third, a template like "+### #### ####" is filled digit by digit once the prefix passes the filter. One fact covers all three, so a single test is enough.